Several presentation-layer scripts carry long blocks of using directives for namespaces they no longer reference, left behind as code moved around. This clutters the file headers and obscures real dependencies. The wanted outcome is to trim each file to the imports it actually needs, with behaviour unchanged.

Besides the ones it keeps, this file imports ten namespaces: the item config group enums, progression model, the mvc view and controller packages, managers, userdata and helper tools, and several engine api item config and tools namespaces. As far as I can tell, the body only draws on System, System.Collections.Generic, the game item model and its bundle namespace, and the Branevia.Ballistic.Presentation Tools and View namespaces. The rest are probably leftovers from earlier refactors. I'm removing directives rather than fully qualifying anything, because nothing here needs disambiguation and this is pure hygiene. The same cleanup goes into the sibling files at the same time.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler will flag a missing type, but an extension method could still be picked up from a different namespace, so that still needs a look. The check is that the project compiles cleanly and the existing tests still pass with no change in behaviour.